MIDI control surfaces attached to the remoter only work in one direction. Moving a fader or pressing a key on a local MIDI surface reaches the mixer, but nothing the mixer reports comes back. The key LEDs stay dark when a bus, PFL, CH‑B, F1 or on‑start key changes on the mixer, the motor faders do not move, and the meters stay still. The local surface should mirror the mixer the same way it does when driven by the engine, from the moment the remoter connects. Otherwise an operator cannot trust what the surface shows.

When the remoter connects, it creates an `OxygenRemoteSurfaceClient` on the communication channel and calls `Initialize`. The MIDI surfaces are started separately: each one gets `Initialize(ISurfaceObserver)` through reflection and goes into `midiSurfaces`. The observer carries surface input to the mixer, and an existing test confirms a MIDI fader move is applied. The client's change events, though, such as `ButtonPGMChange`, `ButtonPFLChange`, `FaderLevelChange` and `ChannelVumeterChange`, have no subscriber here. Mixer state is received and then dropped. That is the whole cause: nothing sends it on to the surfaces.

The surfaces already expose the methods the engine calls on them, such as `SetBusButtonLed`, `SetPflLed`, `SetFaderlevel` and `SetChannelVumeterLevels`. Not every surface implements them through a shared interface; the existing comment says the same of `Initialize`. An interface method on `IMidiSurface` would mean touching every surface class. Instead I'll call these methods by name through `SurfaceManager.Instance.InvokeMethod`, which skips surfaces that lack the method. Each client event gets a small lambda that passes its arguments in the shape the engine uses. The bus keys share one method with a "PGM", "SUB", "AUX1" or "AUX2" tag. F1 passes index 1 and `FModesButton.none`. PFL needs a conversion, because the client reports a `ButtonLedState` and `SetPflLed` takes a `FaderChannelState`: anything other than off maps to on. Some calls take a null where the engine would pass extra context. I need to check those argument orders against the surface signatures, because a mismatch would probably just fail to reach the surface.

I'll subscribe right after creating the client and before `Initialize`. `Initialize` probably triggers the mixer's initial state report, and subscribing first means that report is not lost.

Threading is the main edge case. Client events almost certainly arrive on the communication thread, while `StartMidiSurfaces` and the stop path add to and clear `midiSurfaces` on the caller's thread. Enumerating the list during a change would throw. So the add, the clear and the forwarding loop all lock on `midiSurfaces`. The lock is held while surface methods run, which keeps things simple, and MIDI output calls should be short. With no surfaces started, the loop simply does nothing.

A test should use a virtual X‑Touch‑Ext, connect the remoter to the local engine and start the surface on channel 1. It should record how many messages the device had already sent, so startup traffic does not count. Driving "pgm 1" on the engine should produce note‑on 0x90 0x10 0x7F, the PGM key of strip 1. Driving "fader 5 -15" should produce control change 0xB0 0x4A with the MIDI value `GetFaderMidiValueFromdB(-15)` gives. Each should be waited for with a timeout, since the state arrives asynchronously.